The check for whether a point lies on a ray gives wrong answers. It rejects the ray's own start point. Its tolerance is an angle, so points far from the start are accepted even when they lie well off the line. A fixed distance tolerance is wanted, so results stay consistent at any range.

Right now the method builds t = point − StartPoint and tests Math.Abs(1 − DotProduct(t, Direction)/t.Magnitude) < 0.001. That is a cosine test: it allows an angle of about 2.56° off Direction. The allowed perpendicular offset therefore grows with distance from the start. At the start point itself t is zero, the division gives 0/0 = NaN, and the comparison returns false. So a point that plainly belongs to the ray is rejected.

I'll switch to geometry that doesn't divide. I take the projection DotProduct(t, Direction) and get the perpendicular distance as sqrt(|t|² − projection²). Math.Max(0, …) clamps the small negative values that rounding can produce before the square root. The point is accepted when the projection is greater than −0.001, meaning it is not behind the start beyond tolerance, and the distance is less than 0.001. This only works if Direction is a unit vector, so I still need to confirm it is normalized everywhere it is set. Tests should pin down four cases: the start point now returns true, a far point slightly off the line is rejected, a point just behind the start is rejected, and points along the ray are accepted.